The resource-loading and validation code for daily runs and map entities uses local variable names that say little or mislead, such as `locToUse`, `validate` and `dataIsValid`. These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In `CCDailyRun`, the lookup builds the path "Data/DailyRun/" plus `dataID`, stores it in `locToUse`, and passes that to `Resources.Load`. If nothing loads, it records an error naming the path, caches the null, and a later call retries. `locToUse` hides the fact that this is a Resources load path, so I will call it `loadPath`. `CCMapEntity.GetEntityData` uses the same pattern with the same name, so it gets the same rename to keep the two readable side by side. In `ValidateDailyRun.Validate`, `dataIsValid` reads like a boolean even though it is the whole `CCValidateReason`, so I will call it `result`. In `CSStartingData`, the local `validate` sounds like a verb, so it becomes `validation`.

These are local renames only. Every use inside each method has to change with them, including the paths in the error messages, while the message text and the early returns stay exactly as they are. No test should need to change.